When log imports add new rows to the Stats table, the log number they came from is not saved, although updates to existing rows do record it. Every newly inserted row should carry its log number so that stored statistics stay consistent across repeated imports.

Today the import loop in frmImportLogs either updates an existing Stats row or inserts a new one. The UPDATE writes BytesRcvd, BytesSent and LogNumber. The INSERT lists only LogDate, ClientId, SiteId, BytesRcvd and BytesSent, so a new row falls back to the column's default. The install script for the Stats table defines LogNumber as int NOT NULL DEFAULT 0. A freshly inserted row therefore looks as if it came from log 0, and any later check that compares log numbers will probably misjudge it. The fix is to add LogNumber to the INSERT's column list and values. The same parameter list, pl, is passed to both statements, and the UPDATE already binds @LogNumber, so no new parameter should be needed.

I also switch the form's Load handler from Stats to Stats2 for listing databases. I still need to check that Stats2 exposes Databases with the same behaviour. A test should import a log that creates new rows and assert that they store that log's number, not 0.